The shared GUI library in the VelmeTro.GUI namespace now exposes its panel, progress bar and message box controls as RALVONOPanel, RALVONOProgressBar and RALVONOMessageBox, in place of the LMS-prefixed names. The cutting wizard page still declares, creates and calls the old types, so it no longer matches the library. Other wizard pages and modules are in the same state. The page should use the new control names and keep its current behaviour unchanged: the same layout and corner styles, the same progress display, and the same dialogs with the same texts, buttons and results.

PageCutting is a wizard step page. It holds two panels, SlicingPanel and ProgressPanel, and two progress bars, OperationProgress and m_OperationProgress. All four are typed as LMSPanel or LMSProgressBar. They are declared as fields and created in InitializeComponent, and the two panels are given a CornerStyle through the nested LMSPanel.CornerStyles enum. The constructor also sets SlicingPanel's corner style to AllEdgesRounded. Elsewhere the page calls LMSMessageBox.Show in five places: the unexpected microtome parameter error, the experiment-completed notice, the setup check prompt, the internal error prompt, and the OKCancel confirmation whose result sets e.Cancel.

The library now provides these three controls under RALVONO-prefixed names, so every place that names the old types has to change. The change is a rename only. Each declaration, constructor call and enum qualifier moves to RALVONOPanel, RALVONOProgressBar or RALVONOPanel.CornerStyles, and each Show call goes through RALVONOMessageBox. The other controls on the page keep their LMS names: LMSLabel, LMSControlPanel, and the remaining labels and panels. I leave them alone. The property names on the renamed panels also stay as they are, such as LMSContextMenu and ControlAlignment.

I could instead add a using alias, or a thin subclass that keeps the old names alive. That would localise the edit but hide which control the page really uses. The designer would also probably write the real type names back into InitializeComponent the next time the form is saved. Naming the new types directly keeps the designer code, the field declarations and the constructor consistent.

I need to watch for a few points.
- The enum members used here, AllEdgesRounded and NoRoundedCorners, must still exist on RALVONOPanel.CornerStyles. Another page uses Rounded and Square, so the enum should probably carry all of those. That still needs a look.
- The OKCancel overload with a default-button argument has to keep returning DialogResult, because the closing handler compares the result against DialogResult.Cancel to decide e.Cancel.
- Message text and icons stay exactly as they are.
- OnClosing is still called after the two error dialogs.

The same rename has to happen in the other places that use these types. Another wizard page holds SetupPanel and SlicingPanel as panels and m_ZoomMagnification as a text box, so it moves to RALVONOPanel and RALVONOTextBox. The LASLife modules call the message box in many spots, including the IsAlertBox flag, and one also declares an advanced panel and a track bar. Any remaining uses of LMSPanel, LMSProgressBar, LMSMessageBox, LMSTextBox or LMSTrackBar across the solution should be searched out so the build has no leftovers. Designer resource files may also refer to the old type names and are worth checking.

There is no logic to test beyond wiring, so the main check is that the project compiles against the updated library. After that, a smoke test should create PageCutting and confirm that InitializeComponent runs, that SlicingPanel ends up with the AllEdgesRounded corner style set by the constructor, and that both progress bars are placed in their panels. For the dialogs, the stop confirmation is the one worth covering. Choosing Cancel while the experiment is incomplete must still cancel the close, and choosing OK must let it proceed.